On the vertical (borehole) collector page, the buttons meant to size the collector do nothing useful. The user has to work out the total borehole length by hand from the cooling power and the chosen soil's yield in W/m. They then have to split that length into boreholes or circuits themselves. I want the first button to fill in the total required length from the cooling power and the checked soil. I want the second to give the number of boreholes for the accepted depth limit and the depth per circuit, and to show by how many metres the chosen layout falls short. The "Opory" page and the printout should then follow the new values.

In this region the only calculation code I have is the glycol totals routine, which works with `Decimal.Parse`. As far as I can tell, nothing computes `gleb_odwiertu`, `ile_odwiertow` or `gleb_obiegow` from the inputs, so the fields stay at whatever the user types. I'm adding Click handlers for Button4 and Button5. The sizing rule is simple: total length equals cooling power in W divided by yield in W/m, rounded up. `calk_moc_chl` holds kW, so it is multiplied by 1000. The yield comes from whichever soil radio is checked: `radio_zle`, `radio_sr`, `radio_norm`, or `RadioButton1` with the own value in `wart_wlas`.

I use `Val` rather than the `Decimal.Parse` used nearby. An empty or non-numeric field then reads as 0 instead of throwing. With no soil checked or no power entered, the guard leaves `gleb_odwiertu` untouched, which is the behaviour I want. After writing a result, I call `ComboBox1_SelectedIndexChanged` instead of copying values to "Opory" and the printout myself. That routine is probably where the collector type's dependent fields get refreshed, and reusing it keeps one path. I still need to confirm it fills `gleb_odwiertu_pion` and the `wydruk_*` borehole fields.

For Button5, the borehole count is the total divided by `przyjeto_do_obl`, rounded up, computed only when the limit is above 0. The per-circuit depth is the total divided by `ile_obiegow`, rounded up, and `wynik_pary` mirrors the accepted count. The undersizing in `niedowym` is total minus limit times accepted count. It is shown only when a limit is set and the shortfall is positive. With no limit it stays hidden even though the text is written.

The horizontal page gets the same treatment in another file, with area from W/m² and circuits by spacing. The printout's spacing also has to follow the checked pipe row. Existing tests that relied on the old defaults need a pipe row checked. The tests should pin down that 6 kW with the medium soil gives 120 m, and that 2 circuits give 60 m each, with no warning, on "Opory" and the printout. With a 50 m limit, they should see 3 boreholes, a 20 m shortfall shown for 2 circuits, and the warning hidden again at 3.